The hit-resolution and attack-query code in CombatBehaviour carries redundant noise. Every lookup of the opponent's CombatBehaviour wraps Enemy.transform.root in an explicit cast to Transform, and currentAttack() appends an empty string to a value that is already a string. The same kind of clutter shows up elsewhere, for example a needless object cast when forwarding a freeze flag to a dialog. None of it changes behaviour, but it makes the block and crouch checks harder to read. I want these expressions simplified with identical results.

In the hit handler, three branches decide whether the opponent takes the hit or blocks. The first checks PlayerBehaviour.crouching against the enemy's blockCrouch. The second checks the enemy's block flag when the player is not crouching. The third checks a standing attack against blockCrouch. Each branch fetches the enemy's CombatBehaviour through ((Transform)(Enemy.transform.root)). The transform's root property already returns a Transform, so the cast does nothing. Dropping it cuts the parenthesis nesting in conditions that are already long, which makes the crouch and block logic easier to check by eye.

In currentAttack(), GetType().Name already returns a string, so the trailing + "" only hands back that same string. Returning the name directly gives the same result. The String.Empty branch for when getActiveAttack() returns null stays as it is.

I am limiting this to expressions that have no effect. Calling GetComponent<CombatBehaviour>() several times, once on the root and separately on Enemy itself in the GotHit call, is a tempting refactor. But caching the component would change which object is queried if Enemy is not the root, so I leave those calls alone. The LevelSetup SendMessage call gets the same treatment: the boxing cast to object is implicit anyway. No test should need to change. The useful check is that hit, block and crouch-block outcomes, ultra gain, and the string returned by currentAttack() are exactly the same as before.